The salary calculation month form, and many other forms, shut themselves by disposing instead of closing. Their closing events never fire, so any close-time handling is silently skipped. Exit and successful save should go through the normal close path, across the application.

Today the save path for both ADD and MODIFY, and the exit button, call Me.Dispose() to get rid of the window. Disposing tears the form down without raising FormClosing or FormClosed. Any handler on those events never runs, and a caller that listens for the form closing gets nothing. Me.Close() goes through the normal lifecycle and still releases a modeless form. A form shown with ShowDialog is only hidden, so whoever opens this form probably needs a look to make sure it disposes it afterward. I am making the same swap in every form that ends itself this way, so behaviour stays consistent. Where a form already calls Close just before Dispose, the second call becomes a redundant Close, and the nearby comments that still talk about disposing should be reread.

Control flow stays as it is. On a failed save the code still exits the sub, so the dialog stays open with the entered values, and the success message still shows before closing. One new edge case: a FormClosing handler could now cancel the close. A test should check that Exit and a successful save raise FormClosing and FormClosed, and that a failed save leaves the form open.